When I pick a different learning aim in the units screen's picker, the screen rebuilds its whole setup, picker list included, while the picker is still handling my selection. Picking an aim should only switch the units shown (with their progress) and show that aim's standard title. The picker and its list should stay as they are.

Today the SelectedLearningAim setter, when the picked LearningAimStandard has an ID other than LearningAimID, assigns Parameter and calls SetUpUI. SetUpUI rebuilds LearningAimStandardPickerList, raises its change notification, rebuilds Units and then assigns SelectedLearningAim again. So one user pick replaces the collection bound to the picker and re-enters the setter. The re-entry is probably harmless because the ID check stops it, but swapping the list under the control mid-selection is the real problem.

I'll move the units part of SetUpUI, from building Units through the final Units notification, into its own UpdateUnits method that reads LearningAimID. SetUpUI calls it and still links the combobox afterwards. The setter then sets LearningAimID and PickerTitle from picked.Standard.Title and calls only UpdateUnits; SetUpUI presumably derived the title from Parameter before. Picking the same aim, or a null value, still does nothing. A test should pin that a pick changes Units and PickerTitle, leaves the picker list instance untouched and keeps SelectedLearningAim on the picked item.